The notebook import page still uses placeholder control names such as checkedListBox1, textBox1 and label1 through label4. They say nothing about what each control is for, so the validation code and the select-all and clear handlers are hard to read. They also make the page's tests look up controls by strings that mean nothing. Each control on this page should have a name that matches its role: the notebook list, the name field, and the labels for the list, the new-notebook section, the name and the location. The page must look and behave exactly as it does today.

Today NotebooksPage declares and builds its controls under placeholder names: a CheckedListBox called checkedListBox1, a TextBox called textBox1, and four labels called label1 to label4. InitializeComponent sets each control's Name property to the same string as its field. The rest of the class refers to these fields directly. GetSelection checks CheckedIndices and moves focus to the list or to the name box before it throws InternalFailureException. SetNotebooks fills the list with every item checked and writes the proposed name. The selectAll and clear handlers loop over the items and call SetItemChecked only where the state differs. To read any of this you have to know which control textBox1 is.

The fix is to give each control a name that describes its role. checkedListBox1 becomes notebooksListBox and textBox1 becomes nameTextBox. label1, the caption above the list, becomes notebooksListLabel. label2, the bold "Name" caption, becomes nameLabel. label3, which shows NotebooksPage_NewNotebookParameters, becomes newNotebookLabel. label4 sits at the same height as pathTextBox, so it becomes locationLabel. I rename the fields, the designer section comments and the Name strings together, so each field still matches its Name. A field could be renamed while its old Name string stayed, and the code would still compile. I don't want that, because the Name string is what anything looking up a control by name will see.

Nothing else about the controls changes. Anchors, fonts, colours, locations, sizes, TabIndex values and Text assignments all stay as they are. The Controls.Add calls keep their order, with only the identifiers swapped, so z-order and tab behaviour do not move. buttonSelectAll, buttonClear, buttonChooseDirectory and pathTextBox already have meaningful names and stay untouched. While I am in GetSelection, I also drop the testFilePath local and build the probe file name inline from Guid.NewGuid(). The FileInfo that is created, disposed and deleted is the same. Only a temporary variable that added nothing goes away.

Renaming the Name strings affects anyone who finds controls by string. The existing page test calls Find<CheckedListBox>(page, "checkedListBox1") and Find<TextBox>(page, "textBox1"). Those lookups have to change to "notebooksListBox" and "nameTextBox" in the same step, or the test fails to find the controls. I also still need to check whether a resource file or anything else keys on the old control names. The About dialog has the same placeholder-name problem with its labels, link labels, button and picture boxes. I rename those in the same pass, including its link-click handlers and the comments that refer to them, so the naming across the UI stays consistent.

The edge cases mostly come down to missing a reference. The validation order in GetSelection relies on focusing the right control before it throws. So every Focus call has to point at the renamed list or name box, including the one in the wrong-location check, which focuses the name box. The reset branch that clears pathTextBox, the name box and the list items must clear the same three controls as before. Since this is a pure rename, the compiler catches any field reference I miss, but not a stale Name string or a stale comment.

The test should keep pinning down behaviour through the new names. It calls SetNotebooks with three notebooks, looks up notebooksListBox and nameTextBox by their Name strings, unchecks the second item and calls GetSelection. The resulting ImportSettings should carry indices 0 and 2 and the expected folder. A successful lookup shows the Name strings changed. The unchanged result shows that validation and index copying behave as before.